If the user leaves this dialog page with the system back button instead of Save or Cancel, the page goes away but the caller's task never finishes. The back button should act exactly like Cancel, so the waiting caller resumes.

The page's show method returns a Task.Run loop that checks pg.closed every 200 ms on a pool thread. Only Save and Cancel_Tapped set closed; Cancel_Tapped sets it to true and then calls Navigation.PopAsync. The back button pops the page through the default handling and never sets the flag. The loop then spins forever and the awaiting caller never resumes. The comment above the loop even admits this.

I could set the flag whenever the page disappears, but that would probably also fire when something is pushed on top of the page. Overriding OnBackButtonPressed keeps a single exit path. It calls Cancel_Tapped and returns true, so the default pop is suppressed and the page is not popped twice. Whether a toolbar back arrow on every platform goes through this override still needs a look.

The sibling dialogs need the same override. In actionselect the empty-string sentinel becomes null, so a cancel answer can never be mistaken for "still open". The comments describing the exits also need updating. A test should press back on the open dialog, wait until the previous screen is showing, assert that closed is true, and then check that reopening and saving still work.